The RecruitTank targeting code uses misleading local names. The direction to the current target is called a "next jump point" vector, and the target's position and distance are named as if the target were always the player. The die-event handler's parameter is a generic "obj". A recruit tank can chase any target, not only the player, so these names misdescribe what the code does. Please rename them so the code reads accurately, with no change in behaviour.

In the update path that runs when there is a targetObject, RecruitTank aims mainWeapon at the target. It normalizes the vector from its own position to the target and projects it onto its right and negated forward axes to get a look direction. It then works out the great-circle distance to the target on the current planet's shield sphere and eases currentSpeed towards zero when that distance is under 4. The locals are named dirTonextJumpPoint, vPlayerDir and distanceToPlayer. That is wrong here: the thing being measured is targetObject, which need not be the player, and it has nothing to do with jump points. The name was probably copied from other movement code.

I'll rename them to dirToTarget, vTargetDir and distanceToTarget. In SearchTarget, the DestroyableObject parameter is the object that just died, since the method unsubscribes itself from that object's OnDieEvent. Calling it deadTarget makes that role clear. I could restructure the method, but the goal is only readability, so I'll keep every expression and condition as it is, including the `< 4` check and the Lerp factor.

All of these are locals or a parameter, so nothing outside the method depends on their names. The OnDieEvent subscription uses the method group, not the parameter name, so it is unaffected. The null check on the parameter before unsubscribing stays in place. Behaviour should be identical, so no new test is needed. A quick check in play should confirm that tanks still turn towards their target and slow down near it, and that they pick a new target when the old one dies.